The conversion direction label in invalid-format log messages reads "RalneRia-To-FormML" or "FormML-To-RalneRia". That is not the name of the other format, which is MeF. The label should name MeF so people searching or reading the logs see the real direction of conversion.

In the regex check in this field type, when `validationRegex` is non-empty and `Pattern.matches` fails on the value, the code calls `logInvalidFormat` on `Text.LOGGER`. It picks the direction string from `isMeFToFormML`, either "RalneRia-To-FormML" or "FormML-To-RalneRia", and then returns null. The flag is named for MeF, but the label says something unclear, so the logs disagree with the code's own vocabulary. I'll change the two literals to "MeF-To-FormML" and "FormML-To-MeF". The condition, the message text and the null return stay as they are.

The same literals appear in the other field types: Decimal, Date, BooleanNumber, BooleanText, Ein, the empty-mapping case and EnumToMany. The shared constants in the util class need renaming too, so every place has to change together or the logs will mix both labels. I could route this call through the util constants, but I'll keep it an inline literal like its siblings. A test should feed a value that fails the regex in both directions and check the logged direction label.